The in-game menu offers Home and Settings but no way to restart the current game. A player who wants a fresh board has to leave to the home screen and start again. Add a Restart entry to the in-game menu that starts a new game directly. It should not be usable once the game is over, the same way the existing reset control is already turned off at game over.

At present the scene builder creates a "Hud" object with a ToggleOnGameOver component inline and sets its goToDisable to the reset object, without keeping a reference to it. The menu is built with MenuItem calls for Home at x 2 and Settings at x 5.5, both on row 14. To add a third item I pull Settings left to 5 and put Restart at 8, using the next delay step of 0.2f after the existing 0.1f and 0.15f. Restart is a plain Button whose onClick listener calls gm.Restart. That is simpler than writing a dedicated component like HomeButton. I also keep the ToggleOnGameOver in a local so I can hand it the button through a new btnToDisable field. This stops a restart being fired from the menu after the game has ended.

Some things still need a look. ToggleOnGameOver needs the btnToDisable field, and GameManager needs a public Restart that resets state properly. The main menu now also clears GameManager.calculateDifficulty alongside gameRunning and tutorialMode, and a restart probably has to handle that flag consistently too. A test should check that Restart produces a fresh game and that the button is disabled at game over.